The About form still looks for LogiSalClasses.dll to fill its first library row. That library now ships as LogiSal.dll, so the row keeps its placeholder text. The form should find LogiSal.dll, show that name and its file version, and leave the other library rows empty.

Today frm_About checks whether Pad & "LogiSalClasses.dll" exists. If it does, the form reads its FileVersionInfo and fills lbl_Dll1 and lbl_Dll1Versie. When the file is missing, both labels keep their designer text. Because the library is now delivered as LogiSal.dll, the check fails, and the first row never shows real information. The simplest fix is to point the existence check, the GetVersionInfo call and the displayed name at LogiSal.dll. Right now the version lookup also uses a lowercase "logiSalClasses.dll", which differs from the name the check uses. I want one consistent name in all three places. I also want the comment to say that rows 2 and 3 have empty designer text, so a missing library shows as blank there.

The test should copy an assembly into a fresh folder under the name LogiSal.dll and set a version number. Then it opens the form and checks that lbl_Dll1 reads "LogiSal.dll" and that lbl_Dll1Versie matches "Versie " plus the copied file's FileVersion. It should also check that lbl_Dll2 and lbl_Dll3Versie stay empty. I probably need to check that the designer text for those labels really is empty.